Several drawing and playback routines use variable names that say the wrong thing. The count of scan lines to request next is called `nextScan`, as if it were a scan number. The colour sector from the hue conversion is called `type`. The spectrogram playback buffer is called `channel`, although nearby code uses `channel` for a channel number. A disposable handler is named `_`, which reads like a discard but is then called. The persistence axis bounds are `width` and `height` but hold frequencies. These names should say what the values are. Behaviour must not change.

Each of these names makes the reader stop and check what the value really holds. In the spectrogram and powergram scan handlers, `nextScan` starts as `MaxScanNumber - (ScanNumber + NumberOfScanLines)`. It is raised to `minSliceSize` if lower, forced to 1 if still zero or below, and capped at the display's `ScanLines`. It then goes to `setNumberOfScanLines`. So it is a count of lines. Its only use as a position is `MaxScanNumber - nextScan`, which works out the next scan number from that count. I want to call it `lineCount`. Then the real next-scan value, set through `setNextScanNumber`, is the only thing that sounds like a scan number.

In the HSV-to-colour routine, `Math.DivRem` splits `floor(hue / 60)` into a quotient and a remainder. The code calls them `index` and `type`. The remainder picks one of six colour sectors: the `switch` branches on it, and the odd-sector flip of `f` depends on it. The quotient counts whole turns of the colour wheel. I'll call them `sector` and `cycle`. The arithmetic must stay exactly as it is: `f = hue / 60.0 - (cycle * 6) - sector`, then the flip for odd sectors, then the tangent correction. The comment's worked example, hue 270 giving sector 4 and (170, 0, 255), already uses the word "sector". It should now match the code.

In the three structured-data playback paths, the value from `GetBuffer(0).ClientBuffer as SpectrogramPlaybackBuffer` is named `channel`. The exposure routine also reads `GetBuffer(0).Channel` to choose the graph, and the scan-request code uses an integer `channel`. So the name is ambiguous. `playbackBuffer` fixes that. In the spectrum and power-vs-time paths, the temporary `sliceTime` is used only once. I can inline the `new DateTime((long)...SliceTimes[0])` into the marker-time setter, as that is clearer. I'll keep the `as` cast as it is. A buffer that is not a `SpectrogramPlaybackBuffer` still gives a null reference here, just as it does now. I am not changing that in a rename.

The `using (var _ = new ExposeScanHandler(...))` block is odd. `_` normally signals a value that is thrown away, but the block calls `_.WaitForScan()`. Naming it `handler` shows it is used. The object initializer that sets `OnExpose`, the enqueue call, and the wait order all stay as they are.

The persistence setup in the drawer class has the same problem. `width` and `height` are the low and high absolute frequencies, and a comment has to warn readers about that. Renaming them to `lowFrequency` and `highFrequency` makes that warning unnecessary. The comment can then just say what the values are, keeping the 100 MHz / 20 MHz example. Every use has to be updated: `SumCountScale`, `XDataMin`/`XDataMax` and `XFirst` on both the persistence and white-trace displays. I also need a project-wide search for anything else that refers to these names.

Since nothing should behave differently, the main check is that the build succeeds and the output is identical. The most useful test is one that fixes the colour conversion at a few hues, including 270, which should give (170, 0, 255), and at a sector boundary. A second test should drive the scan-line clamping through its three cases: below `minSliceSize`, zero or negative, and above `ScanLines`. It should check that both the line count and the next scan number are unchanged.